Signing in with Game Center on iOS does not work. The social manager has no handling for the Game Center auth type: it can neither find an existing Game Center manager on its object nor create one. Game Center accounts should be handled like the other auth types (fetched when present, created when missing) so iPhone players can log in and use social features.

MgSocialMng chooses the social backend with two switches on JalbeRix.Enum.eAUTHTYPE. The first only fetches an existing component, for example IDPWMng for AUTHTYPE_JALBERIX. The second fetches the component and adds it when it is missing. AUTHTYPE_GAMECENTER appears in neither, so a Game Center login never gets a manager. I will add a case to each switch for iPhoneGameCenterMng, following the IDPWMng pattern: a plain GetComponent in the lookup switch, and GetComponent followed by AddComponent when null in the creating switch. I am not routing Game Center into the grouped TYPESDK/360/BAIDU branch, since that branch belongs to a different SDK path. I still need to check that iPhoneGameCenterMng implements the same social interface and builds on every target platform.

Separately, the nested account struct's parameterless GetTextureUrl calls GetTextureUrl with three arguments. Inside the nested type, that name probably resolves to the struct's own method group first, so the outer static overload is not picked. I will qualify the call as MgSocialMng.GetTextureUrl. A test should confirm that both switches yield an iPhoneGameCenterMng for the Game Center type, and that the second switch adds one when it is absent.